The theme icon converter does not yet give each theme its icon. Themes in the tree should show one icon for private themes, another for public themes, and a separate one for public themes that are also visible to additional groups. That way users can see at a glance how widely a theme is shared.

The converter's constructor already resolves the WcfConnector from the Unity container, and ConvertBack is in place. What it needs now is a Convert that turns a LanravanTheme into a BitmapImage. I start from "theme_private.png" as the default. When IsPublic is true, the choice depends on whether the theme's GroupId counts as an additional-visibility theme for the current user's ExtendedUserInfos. UserInfosAcessHelper.IsAdditionalVisibilityTheme in the CommonControls helpers makes that call, so I import that namespace along with System.Windows.Media.Imaging. The image name is appended to the existing imagePath to build the Uri. Any value that is not a LanravanTheme returns null, so unexpected bindings show no icon and do not throw.

I use the cached _wcfConnector and do not resolve it on each call. I probably should check whether ExtendedUserInfos can be null before login. A test should pin down all three image names: private, public, and public with additional groups. It should also check that a non-theme input gives null.